Several namespace definition files in the OpenXml document library, including the SpreadsheetMLMain one, import namespaces they never use. This clutters the files, triggers unused-using warnings and hides the real dependencies between Core components. The wanted outcome is that each file declares only the namespaces it actually needs, with no change in behavior.

In the SpreadsheetMLMain partial class, the using list includes Core.BlockDefinitions and Core.StyleImplementations alongside Core, Core.NamespaceDefinitions and Core.PartManagers. As far as I can tell, this part of the class (the ReadStatement/WriteStatement/Constant method pairs region) uses nothing from the first two. Although SpreadsheetMLMain is a partial class, I don't have to check the other parts. But using directives are per file, so dropping them here can only break references inside this file. If a type from those namespaces is actually used here, the build will fail right away, and that build is the real check.

Similar leftovers sit in sibling namespace definition files: PackageManager, OpenXmlRelationshipManagers, Drawings, the static OpenXmlUtility import, and the Packaging namespaces. I'll clean those in the same pass. The static import needs extra care, because unqualified calls to OpenXmlUtility members would depend on it. No runtime behavior should change, so a clean compile with no new errors is the check, plus the existing read/write tests still passing.